The Bridge ignores the TYPE keyword on its command line. Whatever WinRecs passes, it always ends up in Close mode, so TYPE=1 never keeps it open for the next session. A bare, unquoted exe path with no arguments should also start cleanly with no files instead of failing. An interface path that contains "w3" before its ".inw3" suffix should not be cut short.

Initialize calls Parse on the trimmed arguments and then sets BridgeType to Close, so the parsed type is always overwritten. The fix is to set Close first as the default and then let Parse override it. That only helps if TYPE=1 actually parses to Running. Today ParseEnum matches member names only, so "1" yields 0. It needs to accept the number of a defined member as well. Trim has its own problem. It takes Substring from the index of ".exe" plus 5. For a bare path ending in ".exe", that start is past the end of the string and probably throws. Using cVBMethods.Mid instead should give "" in that case.

In the interface scan, the check for the end of the value looks at the last 2 characters for "w3". So any earlier "w3" in a folder or file name ends the value early. Checking the last 5 characters for ".inw3" fixes that. checkString still resets the same way, so the "3 BATCHOUT=" keyword quirk stays as it is.

Tests should pin down three things. TYPE=1 gives Running. A bare path gives an empty WinRecsFileName and Close. With type 1, the reply file is written and the form stays open.